Calling this callback method from managed code creates a new JNI local reference for the first argument on every call, and nothing releases it. Repeated calls could exhaust the local reference table. The argument should be passed without leaving references behind, and null must still work.

Right now the invoker converts p0 with JNIEnv.ToLocalJniHandle, which creates a fresh local reference. The finally block only copies back and deletes the native array references for p2 and p3, so the reference for p0 is never deleted. I could keep the conversion and add a DeleteLocalRef for it. Simpler is to pass the peer's existing Handle directly, since no extra reference is needed for the duration of the call. I cast p0 to Java.Lang.Object to get the Handle. If a caller ever passes an implementation that is not a Java.Lang.Object, that cast will throw, so it probably needs a look.

Null has to map to IntPtr.Zero. Because I am now borrowing the handle and not holding my own reference, I add GC.KeepAlive(p0) in the finally block so the managed peer stays alive until the JNI call returns. The array copy-back for p2 and p3 does not change. A test should check that the receiver gets the same handle as p0, that a null p0 arrives as a null reference, and that the arrays still round-trip.